The geometry model the storage layer relies on has changed. Its members now use new names, and the old "hidden" marker has been replaced by a notion of objects that are not listed in their collection: the inner vertices and segments of compound curves. Storage code still uses the old names and flags, so it no longer builds and no longer filters the right objects. Snap point collection, Show All/Hide All, duplicate search and the model bounding box should all work against the updated model. Compound-curve internals must never be revealed by Show All, flagged as duplicates or counted toward the model extent.

The snap-point enumerator walks every visible point, curve, surface and solid. It yields each point's coordinate and the centres of the visible entities that contain it, then the centres of all visible curves, surfaces and solids. It reads `Visible`, `Coo`, `Center` and `Points`, and for solids it flattens `Boundaries.SelectMany(c => c.Points)`. The Show All/Hide All routine skips geometry marked `Hidden`, so that geometry keeps whatever visibility it had. None of those members fit the reworked geometry types any more. Visibility is now `IsVisible`, a point's coordinate is `Location`, a centre is `CenterPoint`, a curve's vertices are `AllVertices`, and surfaces and solids expose `GetAllPoints` with a boundary-type argument.

Most of this is a mechanical rename. The point gathering for surfaces and solids needs more thought. I will use `GetAllPoints(CcBoundaryType.All)` for both, so solids no longer need me to flatten boundaries by hand. Asking for all boundary types keeps the current meaning of "any point the entity touches". For surfaces it probably also covers points on inner boundaries, which the old `Points` list may not have included. I want that, because a snap to such a point should also offer the surface centre. The existing note that a shared point yields a solid's centre only once still holds, because `Any` still stops at the first match. Points are still compared with `==`, so nothing changes there.

The `Hidden` flag is the part that needs real care. The model now tells me directly whether an object is listed in its collection through `IsVisibleInCollection`. The objects that are not listed are the inner vertices and segments of compound curves. Show All should leave exactly those alone, so the filter becomes `IsVisibleInCollection` for solids, surfaces, curves and points. I will not make it depend on `IsVisible`, because that is the very state the routine is setting. I will rewrite the comment to say which objects are excluded instead of pointing to a flag that no longer exists. Interfaces, loads and the other non-geometric collections keep having no filter.

The same idea replaces ad hoc filters elsewhere. Duplicate filtering currently keeps objects without host elements that are not hosts of child objects, and for points it also requires `TelemParamsAnalyticalPoint` parameters. The bounding box update currently counts only `IsReferenceGeometry` objects. I am switching both to `IsVisibleInCollection`, because compound-curve internals are what they need to exclude, and those internals lie inside their parent's extent anyway. This does change which objects count. The duplicate search drops the host checks and the analytical-point requirement, and the bounding box drops the reference-geometry requirement. I still need to confirm that hosted and non-reference objects should take part now.

Plugin cloning also has to follow other signature changes. `TemplateParameter.Clone` now takes a third argument, and `RichVisibility` takes a third constructor argument. I am passing `null` and `true` there, but I still need to check what those parameters mean to be sure these values keep the current behaviour.

Tests should cover a compound curve whose inner vertices and segments stay hidden after Hide All followed by Show All, while ordinary geometry toggles both ways. They should check that snap points for a point on a surface's inner boundary include the surface centre, and that a point on several faces of a solid yields the solid centre once. Finally, they should confirm that the duplicate search never selects inner segments and that the bounding box is unchanged by compound-curve internals.